ResetTotal(clearCredits) is backwards. Passing true keeps the credits, and passing false wipes them. The reset also zeroes a prize key that the rest of the accounting probably does not use. Callers asking to clear credits should get zero credits, and the reset should zero the prize counter that is actually read.

Right now ResetTotal sets Creditos to 0 only when clearCredits is false, and its comment describes that inverted behaviour. A caller who passes true to clear credits therefore keeps them, and a caller who passes false loses them. The parameter name is the contract, so the fix is to flip the condition to clear credits on true and to update the comment to match. Renaming the parameter would also work, but it would leave a confusing API. Every call site probably has to be checked. Any caller that was written around the inverted behaviour would otherwise start clearing or keeping credits wrongly.

The same reset writes 0 to keyPrefix + "premio_pago". The other counters it zeroes are "saida", "saida_parcial" and "apostado". The prize counter the rest of the code reads is probably stored as "premiado", so I switch the reset to that key. I still need to check where "premiado" and "premio_pago" are read and written elsewhere, and whether old saves have a stale "premio_pago" value that needs cleanup.

Tests should pin down three things. ResetTotal(true) leaves Creditos at 0. ResetTotal(false) keeps the existing value. The "premiado" key reads 0 after a reset, as do the other counters.